The invoice list screen has three rough edges. First, reloading the grid reads the search controls from a background task, and any failure while loading goes unhandled and leaves the loading panel stuck on screen. Second, clicking the cash-payment button when the grid is empty still tries to open a payment form for a nonexistent row. Third, the running totals panel for marked rows only hides when both totals read exactly "0" as text, so values like "0.00" keep it visible. The reload should be reliable, errors should be shown to the user, and the panel should hide whenever both totals are zero.

Right now the reload method shows the loading panel and then does the query work inside one Task.Run lambda. It calls FactorType, builds a WhDocHBLL, and passes cboSearch2.SelectedIndex, cbIsSettled.Checked, txtSearch.Text, the two between text boxes and the four date pickers straight into GetWhDocHForGrids. All of those are WinForms and DevExpress controls, and they are being read from a thread-pool thread. FactorType probably reads control state too, since the comment says it recalculates the type codes from the current invoice-type selection. There is no try block. If the query throws, the await rethrows on the UI thread and execution never reaches HideLoadingPanel, so the grid is left covered by the loading panel.

I want to keep the database work in the background and move every control read onto the UI thread first. FactorType, the lastField computation and the snapshot of each control value go before the await, into locals such as searchIndex2, isSettledChecked, searchText, between1, between2, fromDateValue, toDateValue, dateValue3 and dateValue4. The lambda then captures only plain values plus the fields it already used: StringOrNumeric, WhDocType2, SearchDate, IsSettle, HasSettlementDeadline, Time1, Time2, BranchID and OfficialBill. Most of those are probably set by FactorType or by other handlers on the UI thread, and I should check that nothing else writes them while the task runs. I could have used Invoke calls inside the lambda, but that is noisier and blocks the worker on the UI thread. Snapshotting the values is simpler and also fixes them at the moment the reload starts.

I will wrap the body in try/catch/finally. The catch shows ex.Message through lantanex.Show with the "خطا" caption, an OK button and the error icon, which matches how this form probably reports other failures. The finally calls HideLoadingPanel, so the panel goes away on both success and failure. Binding the DataSource, copying the list into whDocHForGrids, restoring FocusedRowHandle with MoveBy or falling back to MoveLast, and calling GridInformation all stay inside the try after the await. That way a failed load does not bind a null list. The `.Value.Value` calls on the date pickers now also sit inside the try, so a null date produces a message instead of an unhandled exception.

The payment handler BarButtonItem7_ItemClick1 currently reads the focused row's ID even when the grid has no rows. Convert.ToInt32 of a null cell value gives 0, so FrmCashPeyment would open for ID 0. An early return when dgvEditFactors.RowCount is 0 stops that. The other handlers that start an edit, view or delete may need the same guard, and that is worth checking.

For the marked-rows totals, the code compares txtPayablePrice.Text and TxtTaxPrice.Text to the string "0". After adding and subtracting decimals, the text can come out as "0.00" or in another zero form, depending on the scale of the decimals. In that case the panel stays visible even though nothing is marked. Comparing Convert.ToDecimal of each box to 0 fixes this, and I will update the comment so it says numeric rather than textual. Convert.ToDecimal would throw on non-numeric text, but these boxes are only written by this arithmetic, so that should not happen.

Tests should cover these cases. A load where the BLL throws must leave the loading panel hidden and show the message. A successful load must bind the data and refocus the saved row. Clicking payment on an empty grid must open nothing. Marking and then unmarking rows whose prices carry decimal scale must hide the totals panel.